Drawing shapes leaks GDI+ objects. Every repaint of an ellipse or its preview creates pens and brushes that are never released, so a long editing session keeps piling up unmanaged graphics resources. This can slow the program or make it fail once handles run out. Each paint pass should release everything it creates, and the drawn output should look exactly as it does now.

In the ellipse's normal draw routine I create a Pen for the outline, fill with whatever FillBrush() returns, and, when bChecked is set, create a second blue pen plus another throwaway pen for the bottom-right handle square. None of these is disposed. The preview draw routine with offsX/offsY does the same with its pen and fill brush. FillBrush() probably builds a new brush on every call, since the fill depends on the colour, transparency and hatch settings. So the caller owns that brush and should dispose it. On every repaint GDI+ handles are left for the finalizer to clean up.

I'll wrap the FillBrush() result and the handle pen in using blocks. For pen and pen2 I'll call Dispose after their last draw call. That keeps the method's structure as it is and doesn't reorder the fill-before-outline drawing, which has to stay so the outline lands on top. The rectangle, image and text shapes have the same pattern and get the same treatment. The resized-image code also needs to release the previous scaled bitmap, but never the original. A test should show identical rendering, and the GDI object count should stay flat across many repaints, with and without a selection.